In the HwConfig export code, several local variables have names that do not say what they hold. The Profibus subslot is called `subslot2`. The Profibus network interface is `networkInterface2`. The central rack lookup is `closeto5Rack`. Next to `subslot`, which is the Profinet subslot, this makes it easy to pass the two subslots in the wrong order to the writer calls. Please rename these locals so each one says which network or rack it refers to. The generated export output must stay exactly the same.

The export methods here each resolve two subslot values for a device. `subslot` defaults to "1" and is overwritten from `HwConfigSubSlot` of the Profinet interface properties when the device has Profinet. `subslot2` defaults to "1" and is overwritten the same way from the Profibus interface when the device has Profibus. Both strings go through `Convert.ToInt32` and then into `HwConfigWriter.WriteSlave`, `WriteEt200MasterAsS7300WithRack` or `WriteS7Master`. In every one of those calls the Profibus value comes first and the Profinet value second. With names like `subslot` and `subslot2`, nothing at the call site tells a reader that the order is right. That is the real risk here, not wrong behavior today.

There are two more unclear names. In the rack-module loop, `networkInterface2` is the first connected interface whose NetworkType is "Profibus". Its Address is parsed into `station` with `int.TryParse`, which leaves station at 0 when the parse fails. In the S7 master method, `closeto5Rack` is the first rack whose RackType is "Central", and only its Mlfb is passed to `WriteS7Master`. What "closeto5" was meant to say is unclear. The lookup is for the central rack, so the name should say that.

I'll rename `subslot2` to `profibusSubslot` in all three methods where it appears, `networkInterface2` to `profibusInterface`, and `closeto5Rack` to `centralRack`. I considered also renaming `subslot` to `profinetSubslot` for symmetry. That would touch more lines, though, and once its partner is clearly named Profibus, `subslot` reads as the other one well enough. I'm keeping the change small on purpose.

Nothing about behavior changes. The defaults, the hasProfinet and hasProfibus guards, the null checks on `interfaceProfinet` and `interfaceProfibus`, the TryParse fallback and the argument order all stay as they are. These are method locals, so no other file depends on the names. The one thing to get right is catching every use of each name in each method. If I miss one, the build fails, or worse, a stale name happens to bind to another variable in scope. Each method declares its own `subslot2`, so I'll rename them method by method and check that the code compiles. I'll keep the existing comments as they are; they stay accurate.

Existing problems I'm not touching: `centralRack.Mlfb` will still throw if no Central rack exists, and `profibus` or `profinet` can still be null when the caller's flags disagree with the connected interfaces. A rename shouldn't hide or mix in fixes for those.

For testing, export tests should produce byte-identical output before and after. The useful fixtures are a device with both Profinet and Profibus interfaces whose `HwConfigSubSlot` values differ, so that a swapped argument would show up in the output. Also worth covering: a Profibus-only device, a Profinet-only device, and a rack module whose Profibus address is missing or not numeric, which should give station 0.